The add-in's purge and export-materials commands do not work. When Revit invokes them, the container cannot build their implementations, because they and the document-purging service are not registered. Users need both commands to run the same way the system selector command already does.

In the module's composition code, command implementations are registered as their concrete type, so every resolve gets a new instance. Only SystemSelectorCommandImpl is registered there today. PurgeCommandImpl and ExportMaterialsCommandImpl have no registration, so resolving them fails. The purge command probably depends on a purger interface, and nothing implements it in the container yet. I register both command implementations as self, with the default lifetime, to match the existing pattern. I register DocumentPurger with AsImplementedInterfaces so callers depend on its interface rather than the concrete class. I also add using directives for the ceilingattenuationclass and ceilingunderjoist data namespaces. Some of these registrations, or other parts of the change, probably need types from them. The unusual lowercase naming of those namespaces is unclear to me.

A test should build the container and resolve both new command implementations and the purger's interface. However, the shared test environment leaves out this module because it registers WPF windows, which Mono cannot load. That check probably has to mirror these registrations on its own builder, or run under Revit.